When several story episodes are queued in the first-story window, the window can end after an episode even though more are still waiting, so the rest never play. If an episode's asset fails to load, playback breaks instead of moving on. Every queued episode should play in order, and a missing asset should not stall or crash the sequence.

The loop awaits PlayStory for each dequeued heroStoryParam and then calls _RequestFinishStory. If that returns true, it sets m_isPlaying = true, which the comment says is the loop-exit flag. Nothing checks whether m_playList still holds entries, so a finish request after the first film can end the loop with episodes left. I will add a guard so _RequestFinishStory is called only when m_playList.Count == 0. Because the && short-circuits, no finish request goes out while entries remain, which probably matters if that method has side effects. I prefer this to moving the finish call after the loop, because it keeps the existing exit flow unchanged.

In PlayStory, the LoadCompressedAssetsOrDownload callback passes the asset straight to Instantiate, and a null asset then fails there. I will return early on null and clear m_isPlaying. PlayStory probably waits on that flag, so clearing it should let the coroutine finish and the queue move on, but I still need to confirm how PlayStory uses it. A test should queue two episodes and check both play, and should give one a null asset and check the next one still plays.